In PlayerRotation, the startTime field is declared as a plain object, so the 10.0f stored in it sits there boxed. Reading it back needs a cast, and any mistake there fails only at runtime. The field should hold its timer value as an ordinary float, with clear intent and no boxing.

At the moment startTime is declared as object, and the startup code assigns it 10.0f, which boxes the float. The comment next to that assignment says so outright and notes that nothing nearby reads it back. Other numeric fields in this class, such as clockFGMaxWidth and currentHealth, are floats. So the object type looks like a slip rather than a design choice. If any code does read startTime, it has to unbox with an exact (float) cast, and a wrong cast type compiles but throws at runtime.

The fix is to declare startTime as float. The assignment of 10.0f stays the same, and the comment loses its remark about boxing. I'd rather do this than add casts at the read sites, because the field only ever holds a float. Elsewhere in the file, any explicit unboxing casts or object-typed uses of startTime still need a look. A redundant cast to float would still compile, and so would a comparison against null, though it would always be false. A quick check should confirm that startTime equals 10 after setup.